When a contact or switch test task is set up and the instrument is configured in a non-Celsius unit, each contact's settings still get the slew rate in the user's unit. The lower and upper limits are in Celsius, so the two disagree. The test controller then ramps at the wrong rate. The slew rate in every contact entry should be in Celsius, like the limits.

In the thermometer-for-transformer-windings branch, each TContactTestSettings entry for one or two contacts is built from the contact limits passed through ConverToCelsius and from _controlSlewRate cast to float as is. The standard settings already pass the slew rate through ConvertDiffToCelsius, alongside stability and control offset. So the contact entries are the odd one out, and they hand the controller a rate in the display unit whenever that unit is not Celsius. A slew rate is a temperature difference per unit time, so ConverToCelsius would be wrong here because it would apply an offset. ConvertDiffToCelsius is the right conversion, and it matches how the standard settings treat the same value.

The same unconverted pattern appears in the digit-gauge, filled-system, temperature-controller and switch task builders, and the switch profile's ControlSpeed needs it too. I'll fix them all together and update the comments that describe the rate as unconverted. A test should use a Fahrenheit instrument and check that the contact slew rate equals the standard-settings slew rate. That should hold for both one and two contacts, and a Celsius instrument should give unchanged values.